In checkDistance, the field that holds the straight-line distance between the player and this object is called zDist, as if it were a distance along the Z axis only. The name misleads anyone reading or tuning the proximity check. It should be renamed so it says what it holds, with no change in behaviour.

In Update, while stopBar is false, zDist gets Vector3.Distance between the player and this object. That is a full 3D distance, not a Z component. It is then compared against -1 and 1 to decide whether to activate bar and set GameManager.Instance.showbar. Next to xDist, the name zDist suggests a per-axis check, which is probably why the lower bound of -1 is there at all. The existing comment already says the distance is never negative. I'm renaming the field to distance so the name matches the value. That means updating the declaration, the assignment and both operands of the comparison.

The field is private, so nothing outside this class can reference it. I'm deliberately leaving the redundant -1 bound and the xDist field alone, so behaviour stays exactly the same. A test should confirm the bar still activates within 1 unit of the object and stays inactive beyond that.